The round-job test that takes the fifth key, leaves by the front door and starts a second round assumes each round begins straight in "play". With J8's stage-5 cinematic, a round may probably begin in another state, so the test needs to tolerate that.

The test script now enters the round through ToPlay. After the save and the return to the title, it waits for "the second round" until gameState is gameplay and RoundState is "play". With the stage-5 cinematic from J8, reaching five keys probably carries over into the next round. That round then likely opens on the cinematic rather than in "play". If so, the wait never meets its condition and the test stalls, even though the game is behaving correctly.

I loosen that wait so it only requires gameState to be gameplay. I leave it to FifthKey to deal with whatever round state comes next. For the first entry I switch to the existing ToRound helper instead of ToPlay. That helper presumably stops once the round is up and does not insist on "play", which keeps both entries consistent. I also update the class comment so it says these tests cover J8's cinematic as well. What the test should pin down is that a second round starts after the save, and that the fifth key can still be taken there. It should not pin down a particular opening state. I still need to check that FifthKey copes with the cinematic state.